On Mono, when I type an amount into a price box and leave it, the other boxes in the dialog that show computed row values, like the paid total and the remaining amount, stay stale. On .NET they update right away. The dialog's totals should follow the amount as soon as the box is left.

Today OnLeave only calls WriteValue on each binding when the box isn't ReadOnly. That pushes the amount into the DataRowView. .NET then re-shows the row's expression columns in the other boxes. Mono does compute expression columns, but for a row under edit only once the edit ends, and it doesn't refresh the other bound controls. So tbPaymentedPrice and tbFinalPrice keep their old text until something else ends the edit. I'll have the box, on leave, look at each binding's BindingManagerBase.Current. If that is a DataRowView whose table has any column with a non-empty Expression, I call EndCurrentEdit if the row IsEdit, then ResetBindings(false) on the BindingSource so every box reads the row again.

I limit this to tables with expression columns so ordinary rows keep their edit open and cancellable. The reset is probably a harmless no-op on .NET. The payment test should read the paid and unpaid boxes right after leaving the cash box and expect "20,000" and "30,000".